The day-of-month handling in the date control uses a variable called `num` for the combo-box offset of the "2nd last" entry. The name says nothing, so the code needs a comment to explain it. It should be renamed so the offset explains itself, with no change in behaviour.

At present `num` is 0, or 1 when `bDayWildCard` is set, because a wildcard entry then comes first in `cb_day`. The code checks `cb_day.SelectedIndex >= num`. Then, when the index is below `2 + num`, it formats the selected item's `value` in base 16 and upper-cases it, which gives "FD" or "FE" for "2nd last" and "last". The only thing that explains `num` is a comment, and the nearby comment talks about "indices num and num+1", which is hard to read.

I'm renaming it to `secondLastIndex` and rewording both comments to describe the entries by meaning rather than by arithmetic on `num`. This is better than adding more comments to a meaningless name. The same cleanup happens in the capture-object checkbox handlers elsewhere, where `num` becomes `slot`. The comparisons and the conversion stay exactly as they are. A test should pin down that, with and without the wildcard, choosing "2nd last" and "last" still gives "FD" and "FE".